The uninstaller for the web control reads the registered ocx path and deletes that file's whole folder recursively. When the control was installed into a shared folder, such as Downloaded Program Files, every other file there is wiped as well. The guard meant to protect WebCtrlFile folders misses them when the path uses different letter case. Failures are also badly reported: access errors vanish silently, and a file in use aborts the removal. Only the control's own folder should go, or just the ocx when the folder is shared, and errors should appear in the output log.

Right now the removal code opens registry keys to check they exist and then calls DeleteSubKeyTree on the same paths while the RegistryKey objects are still open. The same goes for regiOCX, which is only read for the InprocServer32 default value. I'd rather not hold a handle to a key I am about to delete, so I close each one right after its last use: regi just before the delete, and regiOCX once strDispName has been read.

The real problem is the file step. _strInstalledDir holds the full ocx path, Path.GetDirectoryName turns it into a folder, every file's attributes are reset to Normal, and then, unless the folder path contains "WebCtrlFile", Directory.Delete removes the whole tree. That is fine when the ocx sits in its own folder, like C:\X\CmnWebClient\CmnWebClient.ocx. It is destructive when the ocx was registered from a shared place like Downloaded Program Files, because unrelated files go with it. The guard itself uses a plain IndexOf, which is case-sensitive, so a path with "webctrlfile" in lower case slips through and gets deleted.

I don't want a blocklist of shared folder names, because there is no complete list of those. I'd rather decide positively when a folder belongs to the control. That holds when the folder's name matches the ocx file name without its extension, ignoring case, or when its parent folder is WELROZA or DORLALIO, which I treat as the control's own install roots. In any other folder I delete only the ocx with File.Delete. The WebCtrlFile check stays as an overriding exclusion, now using OrdinalIgnoreCase. When it matches, neither branch runs, and as before the attributes have already been cleared. I also reword the comments so they describe the new behaviour.

Some edge cases. If the ocx sits at a drive root, GetDirectoryName of strDirPath gives null, GetFileName then gives null, and string.Equals against a literal with a null side simply returns false, so strParentDir needs no special handling. File.Delete on the ocx should not trip on a read-only flag, since the attribute reset runs first. I still need to check that the list the loop walks actually includes that file. The other two Directory.Delete calls later in the method only swallow UnauthorizedAccessException too, so they get the same treatment.

Error handling is the second visible change. An empty catch hides access failures, while an IOException such as a locked file currently escapes to the click handler and stops the rest of the cleanup. I catch both in all three places and append "[Error] " plus the exception message to txtOutput, the same log the user already reads, so the method goes on and the final "[Result] Delete files" line is still written. Probably the click handler's own catch becomes less important for this path, but I'll leave it alone.

For tests, the existing WebCtrlFile test should use a lower-case "webctrlfile" directory and still expect the ocx to survive with Normal attributes, which pins down the case-insensitive guard. A new test should install the ocx into a shared folder like "Downloaded Program Files" next to another file, run Remove, and assert that the ocx is gone while the neighbour remains. The existing tests for an own-named folder should keep proving that the full-folder delete still happens there.